Bundles defined in the bundles table cannot hold artefacts, portraits or objects: for those item types the number column carries an inventory id, and it is parsed as a count instead. A row whose item type the game does not recognise leaves an empty slot, and that breaks the description lookup and chest opening. Reloading the table adds duplicate bundles. A bundle checked at the exact moment it activates reads as inactive. A backend bundle that fails validation partway is left half-updated. A table bundle like this should start, be bought, grant its artefact and open its chest.

In the table loader, each item column is read as a bonus type plus `csv.IntValue` of the matching `item_number_` column, and the result goes into `bonusNumber`. For `ProfilePortrait`, `Artefact` and `Object` the backend slots already treat that column as an inventory id. Here a value like `damage_artefact` goes through an integer parse, so the item never gets an `inventoryItemId` and the purchase has nothing to unlock. For those three types I will store the raw string in `inventoryItemId` and keep the integer parse for every other type. When the type is `BonusType.None`, nothing is written to that slot, so `items` probably ends up with a null entry.

That null slot is the second problem. `descriptionStringId` and `OpenChests` both loop over `items` and read `item.bonusType` without a check, so the first unknown column throws. `Activate` needs the description key, so the bundle would probably never start. I will skip null entries in both loops. An unknown column should mean no item, not a broken bundle. Keeping the null and skipping it seems better than dropping the row or compacting the array, since other code may rely on slot positions.

`IsActive` currently requires `activationDate < now`, which excludes the activation instant itself. Activation probably stamps the date with the current time, so a check made right after, before the clock has moved, returns false. I will make activation inclusive and keep expiration exclusive, and update the comment so it says exactly that.

The backend loader looks up the listed bundle and writes straight into it. Any check that fails after the first assignments sends it to `continue` or the catch, leaving a bundle that mixes old and new values. Instead I will parse every slot into a fresh `Bundle`. When a listed bundle exists, I first copy over the fields that are not parsed from the slot: `fallbackItem`, `activationDate`, `nbPurchases` and `isExpired`. Otherwise replacing the bundle would reset a player's purchases or restart an expired bundle. Only after all checks pass does the new object either get added or take the listed one's place in `bundles` by index. I also thought about validating everything first and then assigning, but building a separate object gives the same all-or-nothing result with much less restructuring. One side effect is that the listed object is replaced, so anyone holding a reference to the old one, for example an already active bundle, probably needs a look.

The table loader calls `bundles.Add` unconditionally, so loading the table a second time duplicates ids and `GetBundleForBundleId` might return the wrong copy. I will add a row only when its id is not listed yet. An existing entry then stays as it is, which keeps the state of bundles already known to the game.

A test should load a table row whose first item type is unknown, followed by a mystery chest and an artefact whose number column holds `damage_artefact`. It should enable that bundle after making the existing one unavailable, and advance the engine a little. Then it should assert that the bundle is the active one and buy it through the button. Finally it should check that `nbPurchases` is 1, that the artefact is unlocked, and that the mystery chest screen is open. Those checks cover the id parsing, both null-slot loops and the inclusive activation in one pass.